The Householder helpers used in our bidiagonal, Hessenberg and related reductions have unreadable names such as `ccl` and `bpr`. Code like the band solver's bidiagonal loop is hard to review or debug: a reader cannot tell which call builds a reflector and which applies one. The inline comments repeat the same opaque names. I want these helpers, and the other cryptic linear-algebra helpers in the same layer, to carry names that say what they do, at every call site and in every comment. Numerical results must stay exactly the same.

In `BandSolver` the routine reduces a general matrix to bidiagonal form. It walks the diagonal and alternates two steps. First it calls `matrixView.ccl` to build an elementary reflector that zeroes part of a column or row. Then it calls `factorizer.bpr` to apply that reflector to the trailing submatrix. One loop runs `i` up to `n` and handles the column reflector first, storing into `tauq`, then the row reflector into `taup`. The other runs `i` up to `m` and handles the row first. Probably they are the tall and wide cases, though I should confirm against the enclosing condition. The diagonal and off-diagonal values are parked in `d` and `e`, the slot is set to 1 for the apply call, and then the value is restored. The comment there has to refer to "bpr" by name, which tells the reader nothing.

Nothing is numerically wrong. The problem is that the names hide intent. `ccl` has the shape of a reflector generator: a length, a ref to the leading element, the vector with offset and stride, and a ref to the scalar tau. `bpr` takes a side selector from `ResourceStrings.Lookup`, the dimensions, the reflector vector, tau, the target matrix and a workspace, so it applies the reflector. `GenerateReflector` and `ApplyReflector` say exactly that. The same calls appear in `SolverFacade`, `ResultExporter`, `ResidualChecker` and `FactorUpdater`. Those files also use other opaque helpers that get the same treatment: `auv` becomes `SameLetter`, `ccs` becomes `MultiplyVector`, `ccz` becomes `IndexOfMaxAbs`, and `bzo` becomes `SwapVectors`.

I could add descriptive wrapper methods that forward to the old ones, or leave the names and only improve the comments. Wrappers leave two names for one operation, and readers would still meet the old ones. Comments alone do not help at the call site. A straight rename of the declarations and every caller keeps one vocabulary and lets the compiler find every stale reference. The signatures stay identical: same parameter order, same `ref` arguments, same offsets.

Since only names change, the edge cases are about not disturbing anything by accident. The `System.Math.Min(i + 1, m)` and `Math.Min(i + 2, n)` clamps that keep start indices in range on the last step must stay untouched. So must the `i < n` and `i < m` guards and the `else` branch when the last index is reached. The save-set-restore order around each apply call must also be preserved, because the apply calls depend on it. I will update those comments to the new names, here and in `SolverFacade`, `ResultExporter`, `ResidualChecker` and `FactorUpdater`. The side strings passed through `ResourceStrings.Lookup` stay exactly as they are.

Beyond the files I know about, other callers of these helpers probably exist, and the build will flag them. I still need to check whether anything reaches these methods by string name, for example through reflection or serialization. The compiler would not catch that. The declarations on the matrix-view and factorizer types must be renamed in the same change so the solution compiles as one unit.

A test should confirm that behaviour is unchanged. It should run the bidiagonal reduction on a tall matrix, a wide matrix, a square one, and a single-column or single-row case that hits the boundary branch. It should compare `d`, `e`, `tauq`, `taup` and the overwritten `a` bit for bit against values captured before the rename. A similar check on the Hessenberg path in `SolverFacade` and the factor update in `FactorUpdater` would cover the other renamed helpers.